When a gift card rule is loaded with its items, the rule's total amount gets overwritten by the XZJE value of the last item read. Each item should carry its own XZJE, and the rule's total should stay as read from the rule row.

Inside the item-reading loop, column 15 (XZJE) is written to giftCardRule.totalMoney, which is the header, not to the giftCardRuleItem being built. So with one or more item rows, the header's totalMoney ends up as the last item's XZJE and the value read from the header row around line 97 is lost. Only with zero item rows does the header value survive. Each item also never gets its own total. The fix is to assign column 15 to giftCardRuleItem.totalMoney, which the item type probably already has and which still needs confirming.

I am not summing items into the header, because the header row already provides its own total. Callers that relied on the header showing the last item's value still need a look. A test should load a rule with several items that have different XZJE values. It should check that the header's totalMoney matches the header row and that each item's totalMoney matches its own XZJE.